The helpers that convert a value given in pascals, or in liters per second, into a parameter's display unit return wrong numbers. They treat the input as an internal value rather than as pascals or L/s. Callers passing real pascals or L/s need correct results for pressure and flow parameters.

DUT_PASCALS_To_Parameter_Dut currently calls DUT_PASCALS_FromApi on the input, which treats it as internal pressure and expresses it in pascals. It then passes that number to To_Parameter_Dut, which treats it as internal again. The name and the intended use say the input is already in pascals. So the first step runs the wrong way and the result is off by the square of the pascal-to-internal factor. DUT_LITERS_PER_SECOND_To_Parameter_Dut has the same fault through DUT_LITERS_PER_SECOND_FromApi.

The fix is to call the matching ToApi helper first, which turns pascals or L/s into internal units, and then let To_Parameter_Dut express that in the parameter's unit. I keep the existing try/catch fallback as it is and correct the comments to match. Other *_To_Parameter_Dut helpers in the file probably follow the same pattern and need a look for the same inversion. A test should pass a known pascal value for a parameter displayed in pascals and expect the same number back, and do the same for liters per second.